The database synchronization routine does not always release its client connection. Each exit path has to remember to dispose it, and any path that skips this, or an exception thrown before the dispose call, leaks the client. The client should be released exactly once whenever synchronization ends, however it ends.

Right now the synchronization lambda calls client.Dispose() by hand just before each return. That covers the two nested early-failure returns, the duplicated-items check that reports msg35, the success path that raises RaiseOnSynchronizedDatabase(true, msg), and the catch block. This is fragile. If an exception escapes from inside the catch block itself, for example from the logging or the dispatch of the failure notification, the dispose never runs. It is also easy to add a new return later and forget the cleanup.

I'll take out every per-return call and add a single finally on the existing try/catch that disposes the client. That gives exactly one release on every path, including exceptions thrown inside the catch. I'm not switching to a using block because the client is probably created outside this try, and I don't want to restructure code I haven't checked. I still need to confirm the client is assigned before the try, so it can't be null in finally. A test should drive each return path and a throwing catch, and check that Dispose runs exactly once.